Two `ProcessCmdKey` overrides in this project compare `msg.Msg` against the bare numbers 0x100/0x104 and 0x0100/0x0104. The meaning lives only in a comment, or nowhere. I want both checks to read by message name and share one definition, so a reader doesn't have to decode Win32 message numbers.

Right now `ProcessCmdKey` checks `msg.Msg == 0x100 || msg.Msg == 0x104`, and only the comment explains that these are WM_KEYDOWN and WM_SYSKEYDOWN. Another form does the same check but writes the values as 0x0100 and 0x0104. The values are equal, but the spelling differs and nothing ties the two together. Writing them as literals is why the comment has to carry the meaning, and why the two sites can drift apart.

I'll use named members `Constants.WM_KEYDOWN` and `Constants.WM_SYSKEYDOWN`, holding 0x0100 and 0x0104, in both overrides. The `Constants` class needs a look to confirm these members exist or to add them. I'm not adding a local const in each form, because that would just duplicate the definition again. The comment can then drop the numeric explanation and keep only the behaviour note: key-up and character messages go to the base handler, and F1 falls through to the later checks. Behaviour should not change. A test should confirm that F1 on key-down and sys-key-down is still handled and that key-up messages still reach the base handler.